DownloadManager has only a trivial test: it runs against a dead address and asserts that nothing is downloading. Nothing checks that a real download gets saved, that a game archive gets extracted, that completion and error events fire, or that the active list empties. Those behaviours need real coverage.

In FileJobTests, DownloadManagerWithNothingDownloading builds a manager against an unreachable address. It only asserts that the folder exists, that there are no active downloads, that GetProgress(42) is null and that CancelDownload(42) is false. That proves construction works and little else. The real download path goes through StartDownloadAsync, whose task body shows a WPF message box, so a test can't drive it directly. I'll move the coverage to SessionAndLoggingTests, which already has the backend fixture and logged-in users. There, a test can build a DownloadTask by reflection, register it in _activeTasks, and invoke DownloadSingleFileAsync, which is what StartDownloadAsync does.

The new test should cover three downloads. First, a plain mod whose zip is saved byte-for-byte, with a download log recorded at the right size. Second, a game that gets extracted into a "Space Miners_*" folder containing start-game.bat, with no leftover zip. Third, an unknown id 999, which should raise exactly one error. Completed should count two and the active list should end empty. Once the new test exists, the old trivial test adds nothing, so I drop it.